Resetting vocal cancellation to its midpoint skips the step that copies the current profile values to the manual profile. Key shifting reset gets the same fix. Users who reset the effect should find their manual settings kept the same way a slider edit keeps them.

Today `_vocalCancellationReset_Click` takes half the slider span, `(Maximum - Minimum)/2`, as the reset target. It writes that value to `VocalCancellationEffect.CurrentValue` and then sets `_vocalCancellationLevel.Value`. If the slider was not already at that value, this raises ValueChanged, which also stores it in the user profile. The existing comment says outright that the reset never calls `CopyValueToManual`. So the reset changes the profile without first saving the current values into manual. When the slider already sits at the midpoint, nothing touches the profile at all.

I'll call `UserProfileController.GetInstance().CopyValueToManual()` at the start of the handler, before any value is written. That way the copy captures the state from before the reset, and the ValueChanged write lands afterwards. I'll also drop the outdated sentence from the comment. Key shifting reset gets the same ordering. Other reset handlers probably need a check too. A test should confirm the copy runs before the new value is stored, and that it still runs when the slider is already at the midpoint.